Several names in the cell drawing and scroll bar code say something different from what the values hold, which makes the rendering paths hard to follow. The two points passed to Rollbalkenverw carry a misspelt "factor" name that does not say which is the vertical and which the horizontal bar. The four-bit neighbour mask in the row output routines is named as if it were a mean value. Fiktives_Matrixfeld's colour-mode parameter is named as if it held a colour. Please give these clearer names that match their roles and the callers, without changing any behaviour or output.

The scroll bar setup after a size change builds two points. The first is based on MatrixZeilen minus FensterGr.Y, so it belongs to the rows and the vertical bar. The second is based on MatrixSpalten minus FensterGr.X, so it belongs to the columns and the horizontal bar. Both are replaced by (2, 1) when FZGrNeu reports a change on that axis. Their names, RollZahlFatorXY and RollZahlFatorXX, contain a typo and give no hint of which bar each one feeds. Two other call sites of Rollbalkenverw in the project are getting VertRbGr and HorzRbGr for their two (2, 1) points. I'll use the same two names here, so all callers read alike and the order (vertical first, horizontal second) is plain.

In ZeilenAusg_Einfach and in both branches of ZeilenAusg_Dezimal, MittelwertEbenen is reset to 0 and then collects bits 1, 2, 4 and 8 from the below-left, below, below-right and right cells whose bit 128 is set. It is then passed to Zellenausgabe. It has nothing to do with averages or layers. It is a neighbour mask, so Nachbarn fits. The nearby comment about reading past the current cell and needing a border already describes it as neighbour bits, and it stays as it is.

Fiktives_Matrixfeld takes an int named wahrer_Farbwert. The body tests it against 0, 1 and 2. Non-zero means cell colours are considered. 1 builds the mean colour into Farbmittelwert. 2 divides each hidden colour by the hidden-cell count. That is exactly the Farbmischung mode that ZeilenAusg_Dezimal takes and dispatches on with the same values, and the code comment near the 0.6 threshold already calls it "Farbmischung 2". I'll rename the parameter to Farbmischung in the signature, in every use in the body, and in the matching param entry of the XML doc comment, so the documentation keeps pointing at a real parameter. The doc text itself ("Checkfärbung der darzustellenden Zellen") can stay.

I'm not touching the logic: the neighbour offsets, the 128 masks, the (2, 1) replacement and the Gr_Init mask all stay the same. Merging the three copies of the neighbour-mask code into one helper would be tempting, but that is a separate structural change. It would need its own care around the out-of-range reads the border comment warns about, so I'll keep this to names only.

One thing needs a look before I rename. Fiktives_Matrixfeld is public, so a call that uses the named argument wahrer_Farbwert would stop compiling. I'll search the project for any such named-argument use. Positional callers are unaffected, and probably all callers are positional. The other renames are locals and cannot leak out. I'll also make sure Nachbarn does not clash with an existing name in scope in either output routine.

Since only identifiers change, the compiler is the main check. After that, a quick run in the CompLIFE and CompLIFE_DiKo graphics modes, with Farbmischung 0, 1 and 2 at a zoom where cells are hidden, should draw the same picture as before. A resize on each axis should still set the scroll bars the same way. If there is a test around Fiktives_Matrixfeld, its return value and Farbmittelwert for each mode should stay unchanged.